The stage tests around the hero's death prove less than they claim. The ad-revive test runs in the first chapter, so its check that he stays in that chapter passes whether or not he was sent back. The power potion may already have been active before he fell. Nothing covers a second death in the same chapter, which should offer no revive and drop him back one chapter at once. The death test only checks that some killer was recorded, not that it is a mob on the current map. The tests should pin all of this down.

The resurrection test calls Enter(0), waits 150 frames, kills the hero with his own MaxHP in damage from the first enemy in the map's m_EnemyList, and clicks OnOkBtnClick on the resurrection popup. It then expects MOVE, full HP and m_bIsSuperPower within 150 frames, and finally that m_CurPlayTheme is 0. Chapter 0 has nowhere lower to fall, so that last assertion cannot tell "revived in place" apart from "sent back a chapter". The superpower check has a similar gap: it never shows the flag was off before the revive, so a power-up picked up during the warm-up frames would satisfy it.

I'll move the test to Enter(1), cut the warm-up to 100 frames, and assert m_bIsSuperPower is false before he dies. After the revive I'll assert the chapter is still 1. Then I'll extend the same test to the second-death rule the comment now describes. I'll kill him again the same way, let 30 frames pass, and assert that the RESURRECTION popup is not shown and that m_CurPlayTheme is 0. I'm putting this in the existing test rather than a new one because the rule depends on the state the first revive leaves behind, and this test already builds that state. I still need to check that the game code actually enforces one ad revive per chapter, and that 30 frames is long enough for the chapter change, before relying on these assertions.

In the death test, Assert.NotNull on CHero.m_KillMob would pass even if a stale or unrelated object were recorded. I'll replace it with Assert.Contains against CStaticValues.m_Hero.m_MapData.m_EnemyList, so the recorded killer must be one of the current map's enemies. Both tests keep the final check that Engine.Exceptions is empty.